Call sites across the codebase spell out the competition constants in full, for example LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA. This makes long lines harder to read. The constants should be referenced by their short class-qualified name everywhere, with no change in behaviour.

In this file, the player value calculation scales valeurJoueur by InfluenceAnneesNBAValeur. It gets the player's NBA years from RechercherLeCursusDuJoueurDansLaCompetition, passing the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA. The same long form appears in the simulation, ticketing, tooltip, standings and search files. That is noise, and it is easy to make mistakes when copying it around.

I'm importing the LibCONSTANTES.Competitions namespace and writing Competitions_CONSTANTES.ID_NBA. I'm not adding a local alias constant or a helper. The namespace import is the smallest change, and it keeps the single source of the id. One point to check: the short name must not clash with any other Competitions_CONSTANTES type or namespace already in scope. Some files also import LibCONSTANTES.Competitions.Clubs, so that one needs a look. This is a pure rename, so the existing value tests should pass unchanged. The only requirement is that the project compiles.